When a food category has a norm of zero, computing the category fulfilment percentages fails with a divide-by-zero and the category table never gets built. A zero-norm category should just show a percent of 0 so the other categories still compute.

In the loop that adds up grams given out per category, each row adds its SIloscGramow to r.Wydano. It then recomputes r.ProcentWykonania as Wydano divided by DoWykonania times LNORMK, rounded to two places. The values are decimals, so a DoWykonania of zero throws a DivideByZeroException. One category with a zero norm stops the whole calculation. The smallest fix is to skip that division when DoWykonania is zero. Wydano still gets added up, and the percent stays at whatever the row started with. I expect that starting value is 0, but I still need to check how the row's ProcentWykonania is first set.

A test should set a category's norm to 0 and save it (Nabial works), then run WyliczNormyKategorii. It should check that the call does not throw and that that category's ProcentWykonania is exactly 0m.